A record event whose timestamp is set from a DateTime does not read back as the same date and time, so event times come out wrong. I want the timestamp, event length and data to survive a round trip through the record's buffer. I also want the GPS track info flags pinned.

Today TimePacked.ToDateTime always builds the date from Year + 2000. FromDateTime keeps the full year, so a timestamp taken from 2026 comes back as 4026. Pack has a matching off-by-one: it shifts the year down only when it is above 2000. A full year of exactly 2000 therefore goes straight to the 6-bit mask and wraps to a wrong value.

I could make FromDateTime store a two-digit year, but that would change what every caller of Year sees. So I keep two rules instead. Pack shifts from 2000 inclusive. ToDateTime takes any Year of 2000 or more as it is and adds 2000 only to short years. Years past 63 still wrap under the mask, and an impossible day still throws in the DateTime constructor; I leave both alone here.

The test sets a timestamp from a 2026 DateTime and checks it directly. It then checks it again after the record goes through Buffer into a new MsrvRecordEvent. It should also pin the buffer length at 18 + MsrvAtomicEvent.TOTAL_SIZE. From Generate's trailing arguments it should expect Event.Len of 1 and Data8 of 5, which I probably need to confirm against its signature. Finally, setting Valid and Detect on MsrvRecordGpsTrackInfo should give a Value of 5; whether that holds today still needs a look.